Several betting paths misbehave. When a chase of several issues runs out of balance partway through, the issues already placed get no chase task, so their frozen money and stop-on-win setting are orphaned. The recent-bets list fails on a bet whose record has exactly five parts. Opening the desktop betting page with a `lotteryId` in the query always shows lottery 1. Desktop PK10 betting does not check the issue's betting window, and that check must not reject a bet made while the issue is open. All four should behave correctly and be covered by tests.

I'm starting with the chase path in the betting controller. Today it loops over `traceList`, placing one bet per issue, and breaks out on the first failure. After the loop it adds the chase task only if the last `xmldoc` result is "yes". When a later issue fails, that last result is the failure, so no task is written at all, even though earlier issues are already placed and their money frozen. Even on success the task records `traceList.Count`, the form's `itraceTotalMoney` and the last issue of the list. That trusts a client total that can be 0 and describes issues that may never have been placed.

My fix counts each issue whose result is "yes", adds `amount * trace.times` to a running total, and moves `stopIssue` to that issue. The task is then written whenever at least one issue is saved, using those figures. I considered rolling back the saved bets on failure instead. That means undoing frozen money across several calls, while recording what actually happened keeps the task consistent with the bets that exist.

The test funds a member with 10 and chases three issues at times 1, 2 and 3 with a unit of 2. That costs 2, 4 and 6, so the third issue fails. It sends `traceTotalMoney` as 0 so the task total cannot come from the form. I expect the "余额不足" message and two bet rows. I also expect one task with `lottery_num` 2, `lottery_total` 6 and the stop issue at the second issue, plus 6 frozen. Issue numbers come from `GetScheduleAndIssueNumber` by splitting the day and the three-digit sequence. A chase that crosses a day boundary would break that arithmetic, so the test probably depends on not running at the very end of a day.

The recent-bets listing splits `bet_record` on '|'. Its guard is `openData.Length >= 5`, but for lotteries 12 and 14 it reads `openData[5]`. A record with exactly five parts passes the guard and then throws. Raising the guard to six means a five-part record simply keeps the default price, count, content and bonus. I'll also update the comment that states the old bound and drop the note describing the crash. The test overwrites a bet's record with a five-part value and checks that `RefreshHistoryData` still returns that one row with its order id. That pins down the absence of the throw, not any parsed field.

The desktop betting page falls back to "1" when `id` is empty, so a lottery passed as `lotteryId` in the query is ignored. Falling back to `lotteryid.ToString()` fixes this. That assumes `lotteryid` is bound from the query by that point, which probably holds, but I still need to check its binding when neither value is given. The test opens `home/Betting?lotteryId=20` and expects the "北京PK10 下注" heading and the hidden `lotteryId` field set to 20.

`Betting10` reads the current schedule but never checks whether betting is open. I'm returning "已经过了投注时间,请返回" when the current time is at or before `StartTime`, or at or after `EndTime`. Because this can reject valid bets if the schedule is read wrongly, the test creates an open issue for lottery 20, probably through the existing `EnsureOpenIssue` helper. It then places a two-note bet at unit 2, expects a success key of "0," and a stored `bet_money` of 4. A bet outside the window is the other edge, but it is harder to stage reliably, so the positive case comes first.